The thread-status checks `IsThreadDone` and `IsThreadDoneWait` compute a plain boolean in a roundabout way, through a byte conversion and a ternary that just yields true or false. This is hard to read and maintain. The wanted outcome is the same results, expressed directly.

Right now `IsThreadDone` takes `IsThreadDoneImp() && m_resultsReady` and turns it into a byte with a ternary giving 1 or 0. It then compares that byte with zero to get back to a bool. `IsThreadDoneWait` does something similar: it wraps `IsThreadDoneWaitImp(millisecondsToWait) && m_resultsReady` in a ternary that returns true or false. Both detours produce exactly the value of the `&&` expression itself, so I return that expression directly. The `MarshalAs(UnmanagedType.U1)` return attribute already controls how the bool crosses the native boundary, so the byte juggling adds nothing there either.

Short-circuit order stays the same. The Imp call still runs first, and `m_resultsReady` is read only if it returns true. This matters for the wait variant, since the timed wait still happens first. The signatures and attributes don't change, so callers need nothing. A test should check that each method returns true only when both the Imp result and `m_resultsReady` are true, and false in the other three combinations.